The job tests carry numbered prefixes, J01 through J22, and the file's header comment points to "jobs.md J1-J22". Those numbers tie every test name to the ordering of one outside document. If the document is renumbered, or a job is added, split or merged, the test names quietly fall out of step with it, and anyone reading a failing test name has to look up a number before it means anything. The wanted result is test names that describe the behaviour on their own, and a header comment that no longer relies on that numbering.

The test class JobTests, which derives from World, has one [Fact] per job. Each method name begins with a J-number, from J01_RunStarts_WorldScrollsSpawnsAndSpeedsUp up to J22_EffectsAndDecoration_ChannelsSpinMaterialsScrollAnimationsPointers. The header comment reads "One short test a job (jobs.md J1-J22)". The part after the number already describes the behaviour well: the job area, an underscore, then what is checked. So the prefix adds nothing a reader needs. Its only purpose is to mirror the numbering in the jobs document.

That mirroring is the problem. The names depend on the order of a document that lives outside the code, and nothing keeps the two in step. If the list is reordered, or a job is inserted, split or merged, the numbers become wrong without any error. A name like J14_... in a test runner's failure output also gives no meaning until someone looks up the number, while BuyingWithNuts_ChargesAddsSavesOrPromptsForMoreNuts explains itself.

I considered keeping the numbers and writing a comment that warns readers to keep them in sync with jobs.md. That keeps the coupling and only documents it. Mapping by name to the document isn't needed either: the descriptive halves are distinct enough to find the matching job by reading. So I strip the "Jnn_" prefix from all twenty-two methods and leave the rest of each name as it is. I also remove the parenthetical from the header, so it reads "One short test a job, through the game's scripts as the start's scenes join them." The method bodies stay exactly as they are.

One side effect: the numbers made test runners list the tests in job order, since alphabetical sorting followed the zero-padded prefixes. Without them, listings sort by the descriptive name. xUnit doesn't promise ordering by name, and the tests shouldn't depend on order anyway. Each one calls Play() or Load() itself, and many call Clear(), so I don't expect anything to rely on that sequence. The new names also have to be unique within the class, and they are, because the descriptive parts already differed.

Other places may use these names. A CI filter, a doc link, or jobs.md itself might cite something like "J05_Crash...". I should search the project for the old identifiers and any "J1"–"J22" references to the tests. No other code file is part of this change, so whatever I find there is either documentation text to update or acceptable to leave. I'll also check that no other file relies on the old names through reflection or through nameof on a test.

This is a pure rename, so no new test is needed. The check is that the project still compiles and that the same twenty-two facts are discovered and pass as before. The count confirms nothing was dropped or duplicated in the rename. Behaviour the tests assert stays unchanged, because the method bodies don't change.